The print code in PrintUtils refers to FormPrintSelect's option enumerations by short member names such as OPT_ORDER.N and OPT_ORDER.S, and OPT_PRINT.LIST, SUBSTANCE, ERI, SELECTED and SELECTEDSUBST. The print selection form's enumerations are being renamed to descriptive members. Printing has to keep working the same way: the same sort direction for each order option, and the same print mode and data for each print option.

The printing routine maps the user's choices from FormPrintSelect onto what to print. The order choice picks a sort direction: "n" for ordering by number and "t" for ordering by name. The mode choice picks a PRINT_MODE. The all-substances list option gives modeList over an unfiltered dataview. The substance option gives modeSubst. The ERIC option and the selected-ERIC option both give modeEric and build eriList from an ArrayList. The selected-substances option gives modeSubst over a dataview filtered by searchStr. The cases name the enum members directly. Once FormPrintSelect's OPT_ORDER and OPT_PRINT use descriptive names, these references will no longer compile.

I plan to match each old member to its new name one to one. N becomes optOrderByNumber and S becomes optOrderByName. LIST, SUBSTANCE, ERI, SELECTED and SELECTEDSUBST become optPrintAllSubstances, optPrintEricSubst, optPrintEric, optPrintSelEric and optPrintSelEricSubst. The case bodies stay untouched. A mismatch is the main risk. SUBSTANCE has to map to optPrintEricSubst and SELECTED to optPrintSelEric, and those pairings rest only on their case bodies (modeSubst over all rows and modeEric over the selection), so I want to check them against the radio buttons in the form. The values behind the members should probably stay in the same order if anything is stored or converted as an integer, and that still needs a look. Any other callers of these enums need the same update. A test should print with each option and ordering and confirm the same mode, sort direction and item list as before.